Assigning a VCardEmail list to an extended slice of itself, like a[start::step] = a, gives wrong results today. A negative step reverses the whole list, and any other step leaves it unchanged, whatever start and length were asked for. Self-assignment should behave exactly as it does with a separate list holding the same items.

Right now, when the source is the same object as the target list, the setter returns early. If step is negative it calls ReverseFromSrc(list). Otherwise it writes every element back to its own slot. Either way it returns 1 and never looks at start or length, so a partial slice such as start 1, step 2 is silently rewritten as a no-op. The special case was probably there to avoid enumerating a list while writing into it. I can get that protection more simply. When ReferenceEquals(list, src) holds, I replace src with a snapshot, a new List<VCardEmail>(list), and let the normal enumerator path run.

That path already loops over length from start by step, and it throws when the source has too few or too many items. So a self-slice whose length differs from the list's count now fails the same way a separate list does. The other generated wrappers (telephone numbers, labels, URLs) need the same edit. ReverseFromSrc may become unused in them; that still needs a look. Tests should pin down that a[::-1] = a still reverses and that a partial step slice matches the result from a separate copy of the list. They should also pin down that a length mismatch on self-assignment now throws.